Several date/time operations in the XML date types give wrong results or fail. The weekday of a date before year 1 comes out wrong. Adding or subtracting months lands in the wrong month or year once the change spans twelve months or more. ToString on the gMonth-style type is not used when the value is treated as an object. Two equal instants written with different offsets hash differently. Converting to local time can throw for negative or edge-of-range values. All of these should follow the calendar and .NET conventions, because callers rely on them for sorting, formatting, dictionaries and conversions.

For a negative tick count, the weekday code builds a mirrored date and then maps its weekday through a switch that reflects the week around Thursday. The premise is wrong. Ticks before zero still advance through the week in the same direction as positive ones, so reflecting the weekday gives the wrong day for most dates. Since the cycle length in DateTimeMaxValueTicks is whole weeks, which I want to confirm, I can shift the negative count by one cycle into positive range and ask a real DateTime for its DayOfWeek. That drops the switch and its unreachable ApplicationException. The intermediate dateTime computed just before then no longer feeds the result.

The month arithmetic breaks in both directions. In the dMonths <= 0 branch, dMonths / 12 is zero or negative, so subtracting it moves the year back too little once the shift reaches a full year. The year needs to drop by -dMonths / 12 + 1. Checking this: 0 becomes December of the previous year, -11 becomes January of the previous year, and -12 becomes December two years back. The existing remainder expression dMonths % 12 + 12 already yields those months. In the dMonths > 12 branch, a multiple of twelve currently yields month 0 and one year too many. Working on dMonths - 1 keeps the month in 1..12, so 24 becomes December of the next year and 13 becomes January of the next year. The existing adjustments that skip year zero stay as they are.

ToString in the gMonth-style type lacks override, so it hides object.ToString. Anything that formats through an object reference, such as string.Format, interpolation or debugger display, skips the XsTypeWithOffset logic. Adding override fixes this without changing the body.

GetHashCode mixes _localTicks, _offset and XsTypeWithOffset. Equals probably compares the instant, local ticks minus offset, so values that compare equal can hash differently and break dictionaries and sets. I'll hash _localTicks - _offset. I need to check that Equals really ignores XsTypeWithOffset and uses that same difference, since the hash must never separate values that Equals joins.

ToLocalTime feeds _localTicks modulo the max straight into a DateTimeOffset. The remainder keeps the sign of the dividend, so negative values give negative ticks and the constructor throws. Even a positive local value can put its UTC instant out of range once the offset is applied. I'll reduce the UTC instant itself, fold negative remainders up by one cycle, and ask TimeZoneInfo.Local.GetUtcOffset for a UTC-kind DateTime. The result keeps the unbounded UTC ticks plus the new offset, as before. The offset for far-off years is still taken from the wrapped instant, which is the same approximation the comment already describes.

Tests should pin down several cases. Weekdays for a few dates before year 1 should match the proleptic calendar. Month addition of ±11, ±12, ±13 and ±24 should land in the right month and year, including across the missing year zero. A value formatted through an object reference should use the custom text. Two equal instants with different offsets should return the same hash. ToLocalTime should not throw for negative years or values near either end of the range.